The items rotator gets its gamepad thumbstick input through a `GamePadThumbStickMoved` member that is tied to the Controls.Navigation namespace. That coupling gets in the way of reorganising the gamepad controls. The rotator should still react to thumbstick movement while it is in the visual tree, and stop listening once it leaves, without depending on the navigation code.

Today the rotator subscribes to `this.GamePadThumbStickMoved` in its Loaded handler and unsubscribes in Unloaded, pointing both at `ItemsControlRotator_GamePadThumbStickMoved`. That member probably comes from the Navigation controls, which is why this file imports `Microsoft.Xbox.Samples.Video.Controls.Navigation`. The gamepad input is really a routed event that `GamePadEvents` in the GamePad namespace exposes as `GamePadThumbStickMovedEvent`, and that namespace is already imported. I'll attach with `AddHandler` on that routed event, detach with `RemoveHandler`, and then drop the Navigation import. I could instead move a CLR event wrapper onto the rotator itself, but that adds a member just to forward to a routed event that I can subscribe to directly.

`RemoveHandler` gets a freshly created `EventHandler<GamePadThumbStickMovedEventArgs>`. That is fine because delegate equality compares the target and the method, so the matching registration is removed. The handler's signature has to fit that delegate type, so I need to check it. The existing comment about detaching in Unloaded still holds, so the Loaded/Unloaded pairing stays as it is. A test should check that the rotator responds to a raised thumbstick event while it is loaded and ignores it after Unloaded. I also need to check that nothing else in the file still uses the Navigation namespace.